On Mono, clicking an already-selected row that cannot be renamed, such as the folder-up entry, still begins an in-place label edit. BeforeLabelEdit then cancels it, and Mono's list view fails when a mouse-started edit is cancelled that way. Clicking a non-renamable row should start no edit at all. Renamable rows should still rename in place.

Today the explorer relies only on onListView_BeforeLabelEdit to refuse renames of items that cannot be renamed. It sets CancelEdit, which the existing test already checks for the folder-up row at index 0. Under Mono that is too late: once the mouse has begun an edit, cancelling it in BeforeLabelEdit breaks the list. So the edit must never start. I plan to handle ItemSelectionChanged and, when an item becomes selected, set mListView.LabelEdit from ExplorerItem.FromListViewItem(e.Item).CanRename(). I keep the BeforeLabelEdit guard as a second line of defence for edits started in code. I only act on selection, not deselection, because the next selection sets the flag anyway.

The test should select Items[0] and assert LabelEdit is false. Then it should select the renamable item at index and assert LabelEdit is true, before the existing BeforeLabelEdit and AfterLabelEdit checks run. This pins the flag to what was selected, without depending on Mono's mouse path.